For quarterly declarations, the notice saying no row matches the declared quarter still appears when a row with a different period comes before one that does match. It should appear only when no row's period matches that quarter.

As each row is processed, its period is appended to strSumPeriod, and isCheckDiffRow is set to true when strSumPeriod does not contain strKyGanNhat and PeriodInfo.KieuKy is "Q". Nothing ever sets it back to false. So if the first row has another period, the flag is set right away, and a matching row later cannot clear it. The notice after the table then shows even though the quarter is present.

My fix is to assign the flag from that same condition on every row, rather than only setting it inside an if. Since strSumPeriod only grows, a match stays found once it appears, so after the last row the flag is true only if no row matched. For non-quarterly kinds it is now false on each row. It probably starts false before the loop anyway, but I still need to check that. Tests should cover four cases: a mismatch followed by a match gives no notice, all rows mismatching gives exactly one notice, a match in the first row gives no notice, and a monthly declaration gives no notice.